The comments above several UI tests open with level tags such as "L4:", "L5:", "L10:" or "L1/L2/L4/L5/L9:". Nothing in the test code explains these codes, so a reader cannot tell what they mean. They add noise and make each description harder to scan. I want these comments to start directly with the plain sentence that says what the test checks. The wording of each description should stay the same so no meaning is lost, and nothing about how the tests behave should change.

Each of these test methods has a one-line comment just before its AvaloniaFact attribute. Examples are Inputs_SpinPickAndEditInPlace, EditableCombo_TextBoxKeepsKeysAndClicks, OwnerDrawCombo_DrawItemPaints_MeasureItemSizesRows, ListBox_RegularText_OwnerDrawHeightsAndSelection and MessageWindow_ShowsIconAndOnlyAskedButtons. Each comment starts with a code like "L4:", "L5:" or "L10:", and one test in another file has "L1/L2/L4/L5/L9:". These tags probably referred to some external grouping. Neither the tests nor the comments explain it, so to a reader they are unexplained labels.

The smallest fix is to drop the prefix and capitalise the first word of the sentence that follows. Everything else in each comment stays word for word. I considered spelling the tags out into something meaningful. I don't have a definition for them that I could state with confidence, and the descriptive sentence already carries the intent. Removing the tags is more honest than inventing an expansion.

This touches only comments. Method names, attributes and assertions stay as they are, so test behaviour cannot change and no new test is needed. The change just needs to build and the suite should still pass. I will apply the same cleanup to the matching comment in the other test file, CheckComboListBoxesAndMenu_GetTemplates_AndDraw, so the convention stays consistent. It is probably worth a quick search across the test sources for any remaining "L" plus digit prefixes so none are left behind.